Two problems in the Random profile view. Switching between gn and m/s² acceleration units turns every PSD value in a profile into NaN when the profile has not been calculated yet, because Acceleration is still 0. PSD values should convert correctly whether or not the profile has been calculated. Also, the Import Text Profile dialog should list text profile files (*.txt).

Both unit-conversion methods build a factor from Acceleration and then divide that factor by Acceleration again inside the logarithm. Algebraically Acceleration cancels out. The existing comment admits this and also says the result is NaN when Acceleration is 0. That case is exactly an uncalculated profile, so a unit switch there corrupts every PSD. Guarding for zero would only skip the conversion and leave the values in the wrong unit. The cleaner fix is to drop Acceleration from the expression: use 1 / Units.Gravity in one direction and Units.MpsOrGn in the other, then take the log of the factor directly. The 20·log10 followed by /10 still scales PSD by the factor squared, which fits a squared-acceleration density, so the results for a calculated profile stay the same as before.

The import command passes "Import Text Profile File..." to DialogService. That looks like a caption, but the parameter is probably used as the file filter. I'll replace it with a proper filter string, "Text Profile File (*.txt)|*.txt", and check how the other DialogService callers pass their filters. Tests should pin down three things: with Acceleration 0 the PSDs stay finite and are scaled by the squared unit factor; with a nonzero Acceleration they match the old results; and the import dialog receives a valid filter.